During an ISIR import, the prompt that asks what to do with a duplicate record (skip, skip all or discontinue) only appears when there is an active form and the import is off the UI thread. Otherwise no prompt is shown, and the user never gets to decide about the duplicate. The prompt should appear whenever a duplicate is found. The app test helpers that run imports also need to answer that prompt the way a user would, by skipping the duplicate. Tests can then finish instead of hanging, and can check which SSN and NAMEID were reported as duplicates.

Today the duplicate handler builds an "SSN:…  NAMEID:…" string and shows the skip/skip-all/discontinue choice only inside a `Form.ActiveForm.Invoke`. That call is guarded by `Form.ActiveForm != null && InvokeRequired`. With no active form, or when it is already on the UI thread, the whole prompt is skipped. In the test harness there is probably no focused window, so duplicates are never asked about. I'll pick an owner from `ActiveForm`, falling back to the first open form. The prompt gets invoked through that owner when needed and otherwise runs directly, so it always shows.

Once the prompt really appears, the test helpers will block. `RunController` calls `StartImport` and waits up to 30000 ms on `completed`, but nothing presses anything, so a modal prompt would cause a timeout. The existing `PressResultsOk` poller only looks for the first live `FrmProgressBar` and presses `buttonCancel` once `textBoxResults` is visible. It knows nothing about the message dialog.

I'll widen the poller rather than write a second one. It will look at every open `Form` and take the last one that is either a `FrmProgressBar` or a `FrmCustomButtonMessage`. Taking the last one matters because the prompt opens over the progress bar, and the topmost window is the one waiting for input. For the message dialog, it records the `labelMessage` text into the shared test messages and clicks the first button in `flowLayoutPanelButtons`. I expect that first button to be skip, since the prompt options are built in the order skip, skip all, discontinue. Enumerating `OpenForms` can still throw while forms open or close, and the existing `InvalidOperationException` catch covers that.

`RunController` will start the poller with a `CancellationTokenSource` before `StartImport`. It then waits for completion, cancels the poller and joins it, and only after that asserts, so a failed wait doesn't leave a background task clicking buttons into the next test. The doc comments on both runners should say they skip duplicates. The import test should assert that "SSN:201-00-0001  NAMEID:RI" was recorded. It should also check that the demographic row for that SSN is still a single row with the expected values.